The post window's article grid stays empty even after articles are saved. The edit form stores each article in the local XML library as a materialvideo entry, but the grid still looks for an older table with different columns, so nothing shows up, and deleting from the grid can't find the entries either. The post window should list exactly what the edit form saved, and deleting should remove the matching entry. The form also needs to build its controls properly when opened, and should use the shared common library under its current name.

Today LoadData reads WeChatPublicClient.xmlPath into a DataSet and takes the MP_File table. It copies Id, MpInfo, FileState and AddTime from each row into the media table behind the tick column. The delete handler removes nodes matching //MP_File[Id='…']. EditForm, though, writes materialvideo entries whose children are url, content, thumb and sourceurl. ReadXml never produces an MP_File table from that file. dt comes back null and the method returns with the grid cleared, so the form looks as if nothing was ever saved. Delete has the same mismatch and silently removes nothing.

The cause is a mismatch between reader and writer, so the fix belongs on the reader's side. I could change EditForm to write the old MP_File shape instead. But EditForm's entries are what the library now holds, and changing the writer would strand anything already saved. So PostForm will read ds.Tables["materialvideo"] and copy url, content, thumb and sourceurl in that order after the leading false. The delete XPath becomes //materialvideo[url='…']. Oddly, the url field carries the article title. That naming is unclear, but I follow what EditForm writes and state it in the comments so the next reader isn't misled. The header comment and the inline note about a missing table get the same update.

The identifier that delete uses comes from the grid's first data column. After this change that column holds url. The delete lookup must therefore key on url, or the grid and the file drift apart again. Probably the column captions or names of the "wx.mp.group.v0.2.media" schema in DataTableHelper still describe Id, MpInfo, FileState and AddTime. That still needs a look, so the headers match the new contents.

There are edge cases. A missing or unreadable file, or one with no materialvideo entries, still leaves dt null and ends in an empty grid. That behaviour stays as it is. A file where some entry lacks one of the four children needs checking. DataSet inference usually creates the column anyway and fills DBNull, but if no entry has a given child, the column won't exist and dr["thumb"] would throw. After any add, edit or delete, LoadData runs again and builds a fresh DataView, so the grid keeps mirroring the file.

Two more things change alongside. The common library's namespace is now TianFeng.Common instead of JalveLia.Common. The using directive and every fully qualified reference move over: Utils.ActionCallback in RunPost, Utils.StrDateDiffDays, and XmlHelper in the delete loop. The other forms get the same treatment, PicuresForm included. PostForm also has no public constructor that calls InitializeComponent, so the grid and buttons would never be created. I add one, matching what PicuresForm gets.

A test should pin three things. First, a library file holding several materialvideo entries loads into the grid in file order, with url, content, thumb and sourceurl in the right columns and the tick column false. Second, an empty or absent file yields an empty grid without an error. Third, deleting a ticked row removes exactly the entry with that url and leaves the others intact after reload.